Right now a pick list workflow cannot tell us which delivery termins use it. Delivery termins hold a reference to a workflow through their PickListWorkflowDBID field, but the workflow entity has no way back to them. So we cannot prefetch them with the workflow, ask for a filter that selects them, or walk from a loaded workflow to its termins. We need that reverse one-to-many link on the workflow, usable like the other collection navigators in the data layer, named DeliveryTerminPickListWorkflow. Then code that edits or checks workflows can see where each one is used.

Today PickListWorkflowEntity registers only its core entity info in its static metadata. The comment above that says so directly: the entity declares no navigators, and other entities point at a workflow without the workflow pointing back. The relations class for the workflow has a one-to-many relation to StockItem over CustomizePickListWorkflowDBID, but it is created with an empty navigator name, so nothing on the entity exposes it. A delivery termin can reach its workflow, but a workflow cannot list its delivery termins.

The missing piece is a named relation plus a navigator that is registered and backed by a field. I'll add a relation property to the workflow relations class. It is one-to-many from PickListWorkflow.ID to DeliveryTermin.PickListWorkflowDBID, and it carries the navigator name "DeliveryTerminPickListWorkflow". On the entity I'll add a private EntityCollection field and register it with AddNavigatorMetaData under that same string. Then I'll expose the usual trio: GetRelationInfoDeliveryTerminPickListWorkflow, a static PrefetchPathDeliveryTerminPickListWorkflow, and the collection property. The property creates the collection lazily through GetOrCreateEntityCollection. These must all use the identical name string, or prefetching and relation-info lookups will fail to resolve.

I'm following the shape the other collection navigators use, such as PickItem on ApOrdersEntity, rather than a hand-written fetch helper. That way prefetch paths, relation buckets and graph saves all go through the framework's normal machinery. I'm not giving the StockItem relation a name here. That would be a separate decision, and this need is only about delivery termins.

The collection getter passes "PickListWorkflow" as the name of the opposite navigator on DeliveryTerminEntity. I still need to check that DeliveryTerminEntity really has a navigator by that name, so the two sides stay in sync when an item is added or removed. The comment about the entity declaring no navigators becomes wrong and needs updating. The closing brace of the relations class also needs a look once the new property goes in. Other generated pieces may need the new navigator too, such as linq metadata or the field/relation registries, so I'll regenerate and check that the project compiles. Delivery termins with a null PickListWorkflowDBID must simply not show up in any workflow's collection.

A test should fetch a workflow using the new prefetch path and assert that the collection holds exactly the delivery termins whose PickListWorkflowDBID equals the workflow's ID. A second test should fetch through the bucket from GetRelationInfoDeliveryTerminPickListWorkflow and expect the same set. A third should add a termin to a workflow's collection and check that the termin's workflow reference, and its foreign key after save, point to that workflow. Termins with no workflow should appear in neither result.